The spawner that places potion objects around the camera keeps the camera's position in a local variable named "boxCameraPos". The name is misleading, since nothing here involves a box, and it breaks from the Turkish naming used everywhere else in these scripts (Kamera, Pozisyon, Nesne, Uret). The shield spawner has the same variable. Please give it a clear name in the script's own naming style. Spawning behaviour in every scroll direction must stay exactly as it is. The goal is only to make the code easier to read and keep consistent.

In Uret, the code reads Kamera.transform.position into a local Vector3 and computes the half-extents x and y from the orthographic size and aspect. It then switches on the KameraKaydirma direction to build Pozisyon. For sideways scrolling, it adds or subtracts Random.Range(0,x) from the camera's x and picks y from Random.Range(-y,y). For vertical scrolling it does the reverse, with the camera's y as the base. Z always comes from the prefab. The local is only ever used for its x or y component, and "box" describes nothing in this method. It reads like a leftover, and it clashes with the Turkish names around it. I am renaming it to kameraPos, which matches Kamera and Pozisyon.

Since this is only a rename of a method-local variable, nothing outside Uret can refer to it. No serialized field, Inspector value or scene data is affected. I have to replace all five uses: the declaration and the base coordinate in each of the four direction cases. A missed use would fail to compile, so I will not get a silent mismatch. I am not touching the arithmetic, the ranges or the comments, because this change is about naming only.

KalkanNesneOlustur has the same Uret body with the same variable. I rename it there in the same step so the two spawners stay parallel and easy to compare. A search through the other spawner scripts for leftover uses of boxCameraPos is still worth doing. Any test only needs to confirm that both scripts compile and that spawn positions for each of the four directions fall in the same ranges as before. Nothing else should differ.